The squad type enum now uses the new class names: WARRIOR, GUARD, ROGUE, HUNTER, MAGE, CLERIC. The play info parser still bounds its initial position lookups on the old WOODDEFEND and ICEDEFEND entries. It needs to accept exactly the squad types in the current enum and look up each one's starting X and Y, so squads spawn in their configured places.

GetInitPosition, GetInitPositionX and GetInitPositionY each gate on a range check against eSQUADTYPE. Only when the value passes do they index playInfo.initPosition by (int)whatSquad. The check is still written against WOODDEFEND and ICEDEFEND. Other code now uses WARRIOR through CLERIC, and GameData fills highTier from consecutive JSON slots in the order WARRIOR, GUARD, ROGUE, HUNTER, MAGE, CLERIC. So the range should run from WARRIOR to CLERIC inclusive. That only covers the right types if the enum declares them contiguously in that order, and I still need to check the declaration. If WARRIOR turns out not to be the first value, the cast index won't start at zero. I also need to confirm that initPosition is filled in matching order with enough entries.

I'll keep the inclusive >= and <= comparisons and change only the endpoints in all three methods. A single shared helper would be tidier, but that is beyond this rename. I'll leave the fallback paths as they are. A test should check that WARRIOR and CLERIC both return their configured X and Y, and that a value outside the range, such as MAX, never indexes the array.